This Crestron client module's C# source is cluttered with redundant explicit casts. Switch statements cast the active window's TYPE, string literals are cast to CrestronString before being sent, and string constructors cast enum and size arguments. That noise makes the code hard to read and maintain. The source should express the same behaviour without the unnecessary conversions, and compiled behaviour must not change.

The module's SPLUS-style C# switches on WIN[GNACTIVEWINDOW].TYPE through a (uint) or (int) cast, sometimes also casting the index itself. Calls such as SENDDATATOVIZ and SENDDATA wrap escaped literals like "\u0000\u0016\u0000" in a (CrestronString) cast, and CrestronString constructors pass (CrestronStringEncoding)(1) and (int)(1024) instead of the named enum member and a plain literal. I want to drop these casts in favour of direct expressions. In the constructors I'll use CrestronStringEncoding.eEncodingASCII, which this code already uses elsewhere, rather than leave the magic number 1.

This is only safe if the types line up. The switch needs TYPE to be an integral type that the integer case labels (1, 3, 6, 8…) convert to. The literal arguments rely on an implicit string-to-CrestronString conversion or a string overload on the send routines. Both are probably true, but I still need to check the TYPE field declaration and the SENDDATA/SENDDATATOVIZ signatures. It also needs a look whether value 1 really is eEncodingASCII. The same cleanup belongs in the other files of the module. A test should confirm that the bytes sent and the case taken per window type are the same as before.